The IVI scope adapter classes name the wrapped native driver objects with the product-specific prefix (obvoNoTrigger, obvoNoAcquisition, calteTroSource and so on). The naming is inconsistent and ties shared adapter code to one product's name. The goal is to use the neutral "rs" naming convention for these wrapped-driver references everywhere, with no change in behaviour.

IviScopeTriggerBase keeps the native trigger interface in a protected readonly field, obvoNoTrigger, that derived adapters read directly. IviScopeTrigger, for example, switches on obvoNoTrigger.Event[RepCapTriggerEvent.TrigA].Type and forces Holdoff.Mode to Time through it. The TrigASource getter and the constructor parameter use the same name. Because the field is protected, renaming only the base class would break every subclass. So the field, the constructor parameter and every derived access change together: IviScopeTrigger's constructor, base call, doc param tag and its local obvoNoType. The same rename applies to obvoNoAcquisition in IviScopeMeasurement and to the locals in the CalteTro source property.

I rename instead of adding an alias property because an alias would keep both names alive. The IObvoNo type names and the obvoNo field stay as they are. References to wrapped sub-objects, and the locals holding their native enum values, get the rs prefix. Any other subclasses of IviScopeTriggerBase still need checking, because they have to compile against the new field name. Nothing at runtime changes. The checks are a clean build and the existing trigger Type and holdoff tests still passing.